Saving the per-board user settings (selection, channel, register file, 15.4g auto-detect, BLE initiator address) changes the settings' built-in default list as well as the user's own list. Later, anything that falls back to or compares against the default sees boards that were saved earlier. That leaks between runs and between tests. The default must stay empty. Saved boards should still be remembered, including boards not plugged in now.

Today SaveUserDevListSettings works directly on Settings.Default.Dev_UserSettings. For each device in deviceList it formats the id as four hex digits, walks the collection backwards and removes every entry whose first field before devSettingsDelimiter matches. It then appends a fresh joined entry and saves. Because the StringCollection is a reference type, these RemoveAt and Add calls change whatever object the settings object holds. Probably that object is shared with the property's default value until a new list is assigned, so the default fills up with board entries.

I'll copy the current entries into a new StringCollection and run the same remove-then-add logic on the copy. Then I assign the copy back to Dev_UserSettings before Save. I'm not clearing the list and rebuilding it from deviceList, because the existing behaviour keeps entries for boards that are absent now, and that must hold. The entry format and the backwards loop stay as they are, so duplicates for one id still collapse into a single new entry. Code that reads the list probably needs no change, but the loading side still needs a look.

A test should save settings for the listed boards and check three things. The default value is still empty. An entry for a board not in the list survives. A board saved twice ends up with exactly one entry.